Entering a chapter is untested today. Sending "GoToPVEStage" with a chapter chosen should take the player to the PVE stage scene. There, the mission list should show that chapter's stages, each at the place its table row gives, labelled chapter-stage (1-1, 1-2 and so on). Only the newest reachable stage should carry the arrow. Nothing currently checks this path from the notification to the laid-out scene, so a break in the scene switch, the chapter filter, the positions or the arrow would go unnoticed. I want a test in the world-window tests that holds this behaviour in place.

The neighbouring tests already cover the stage list answer, the stage select and the stage detail window, using the `Stages(...)` helper to seed the PVE stage table and `DropStages()` to clean up. The step in between has no test: the player picks a chapter, `GoToPVEStage` switches the scene, and the mission list builds its items. I am adding a test for that step, and I don't plan to change the game code.

The test environment loads scenes with no authored content. So when a scene named "PVEStage" loads, I create what that scene needs through a `sceneLoaded` handler. That means a "Camera" rig with a child tagged MainCamera that has a `Camera` on it, and a "MissionList" object with a "RoadLine" child and the `MissionList` component. I add `MissionList` after the road exists, because it probably looks the road up when it wakes. This way the real component runs against a believable hierarchy, and I avoid stubbing it or driving its layout by hand. That is the reason the test goes through the notification and the engine loop instead of calling the list directly.

For data, I seed three stages: two in chapter 1 and one in chapter 2. Each gets `Mode` "101" and a `Postion` of "id,5". The field name is spelled oddly, but that is what the table uses. Mode probably points to a soldier id that the mission item uses for its icon. To keep that lookup from failing, I load a soldier table with id 101 and icon "pike". The star data marks stage 1 as cleared with 3 stars and stages 2 and 3 at 0, and `CurSectionID` is 1.

After sending the notification, I run frames until `CurrSceneType` reaches `SceneType.PVEStage`. I cap this at 20 tries so a broken switch fails the test instead of hanging it. Then I run one more frame so the list's setup code can run. The edge cases are built into the data. The chapter-2 stage has to be left out, so only two items appear. Positions come from the table, so the second item sits at (2,5,0). The arrow belongs to the newest open stage, which is stage 2 and not the cleared stage 1, so the arrow flags read false, true.

Cleanup carries real weight, because this test touches shared singletons. I unsubscribe the scene handler and put `CurrSceneType` back to what it was. I close every UI, remove the PVE stage mediator through `RemovePVEStageMediator` on `AppFacade` so later notifications don't reach a stale mediator, drop the stages and drop the soldier table. It still needs a check whether the mission list objects left in the scene can affect other tests. The next scene load probably clears them. `EngineLoop.Reset()` at the start isolates the frame loop.

The assertions check the names read from `Item/LevelName/TextLevelName`, which must be exactly "1-1" and "1-2" in order. They check the second item's local position and the active state of each `Item/Arrow`. Together these pin down the chapter filter, the naming, the placement and the newest-stage marker.